Once the hard board is solved, its win handling keeps firing on every frame for as long as the board stays solved, instead of once. It should run a single time per solve, and it should be able to run again after the board is reset and solved anew.

Right now the per-frame check calls zUIManager.Self.ContrastPostion(will) and, whenever that returns true, calls GameWillHard with no guard. A solved board keeps matching, so GameWillHard repeats each frame. The easy path already uses an isWin field that the reset routine clears. I'll mirror that with an isWinHard boolean. The condition becomes ContrastPostion(will) && !isWinHard, and the flag is set right after GameWillHard runs. I prefer a one-shot flag over disabling the Update check or stopping the comparison, because the same component has to detect a later solve after a restart.

The reset routine already sets Time.timeScale to 1, clears isWin and calls InitPT. It must also clear isWinHard, or a second hard solve would never trigger. A test should pin down that GameWillHard fires exactly once while the board stays solved, and fires again after a reset and a fresh solve.